The icon component is still written against an older shape of the item models. It reads lowercase fields such as rarity, isNew, isEquipped and isProtected. It takes the icon source from child models on bikes and costumes, and it uses project helpers for instantiation and sprite resizing. The models now expose different properties, so the icon code no longer matches them. Weapon and costume icons should show as equipped according to the player's current equipment. Costumes have no rarity or badges and should display on the lowest base. Icons for every item type need to build and render correctly again.

Right now each typed `setData` overload in `UI_Icon` pulls rarity, and all but the material one pull the new, equipped and protected flags, off lowercase members. Bike and costume pass `childBike` and `childCostume` as the `IAssetBundleIcon` source, and take the badges from the parent. The shared overload clones the icon prefab and the rarity base with `GameObjectUtil.Instantiate`. After it sends `setData` to the clone, it resizes any `UISprite` on it with `WRConvert.convertWRToWHS`. The model classes now deserialize into PascalCase properties: `Rarity`, `IsNew`, `Protected`, `IsEquipped` on materia and `Equipped` on bike. So the icon code has to follow them.

For most types this is a rename. Weapon and costume are different. The weapon overload will decide "equipped" by comparing `weapon.Id` with `gv.Instance.My.EquipWeaponId`, so the player record is the one source of truth. The costume overload compares `costume.Id` with `gv.Instance.My.EquipCostumeId`. A costume has no rarity or badge flags, so I pass `GameEnum.Rarity.Bronze` and `false` for new, and leave protected at its default. I'll write that down in a short doc comment so nobody adds the flags back by mistake. Bike and costume now pass themselves as the icon source, which assumes both models implement `IAssetBundleIcon` directly. That needs a look before I rely on it. If either one doesn't, the `as` cast quietly sends null to the icon prefab.

Instead of bringing the helpers along, I'll use Unity's `Object.Instantiate` with a `(GameObject)` cast for both the icon and the rarity base. That keeps this component tied only to Unity and the models. I'm also dropping the `WRConvert` resize step. After that, the icon sprite keeps whatever size the prefab gives it. The icon prefabs probably need a check that they are authored at the size they should display. The optional badge handling and the `SendMessageOptions.DontRequireReceiver` call stay as they are.

Edge cases: the equipped checks for weapon and costume now read `gv.Instance.My`. If an icon is built before the player data loads, that becomes a null dereference where before it was a plain field read. Costumes always choose index `(int)Bronze`. The existing `rarityIcon.Length > (int)rarity` guard still skips the base if the array is too short. Bronze is probably the first enum value, but I should confirm it maps to the lowest sprite in `rarityIcon`.

A test should show that each overload forwards the model's rarity and flags to the shared `setData`. A weapon or costume counts as equipped exactly when its `Id` matches the matching equip id on the player, and not otherwise. A costume always gets the Bronze base and no new badge. An icon prefab with no `setData` receiver still builds without error.